A scripted command that names a glove cannot reach the one in flight, because the armed gloves in the cannons share its name. The `contact` command should also say plainly when an object it names does not exist, rather than passing nothing to the engine.

Right now `Find` has two cases. A name whose first slash comes after its first character is treated as "Parent/Child". Any other name gives an active object first, then any object with that name. A launched glove has the same name as the armed gloves still in their cannons, so a script has no reliable way to pick the glove that is flying. I'll use a leading slash to mean "the latest active object of that name at the top of the scene, with no parent". That picks the glove in flight, because armed gloves are parented under their cannons. This has to be checked before the Parent/Child case, and it can't collide with it, because that case only applies when the slash is at an index above 0.

The `contact` command currently calls `EngineHost.Contact` with whatever `Find` returns, which may be null. It should instead print "contact <rest>: not found" and still run a frame. A test should show that "/Name" resolves to the launched glove and not an armed one. It should also show that a bad name in `contact` produces the message and no exception.